The capture control's public methods spell "Capture" as "Captrue": CaptrueFrameBitmap (with and without a scale argument) and GetCaptrueRect (with and without a scale argument). The misspelling spreads into every caller, including the capture window that builds CaptureImageHelp from the frame bitmap and the selection rectangle. It makes the methods hard to find by search and looks careless in the API. These methods should be spelled correctly, and all existing capture behaviour should stay exactly the same.

Today the capture control has two overloads each of CaptrueFrameBitmap and GetCaptrueRect. The scaled bitmap overload also calls the unscaled one on itself. In the capture window, the frame bitmap is used in three places: the timed add to CaptureImageHelp, the single-picture path, and the GIF path, which walks frames with SelectActiveFrame. The scaled GetCaptrueRect sets CaptureImageHelp.imageRect next to the CanvasSize calculation. The only problem is the transposed letters in the names. Nothing about how frames or rectangles are computed is wrong.

I am doing a plain rename to CaptureFrameBitmap and GetCaptureRect. I am not keeping the old names as obsolete forwarding wrappers. These methods appear to be used only inside this project, so a wrapper would just keep the misspelling alive. I also leave the field named `captrue` and the `scal` parameter alone. Renaming those would widen the change and mix a cosmetic edit into a lot of unrelated lines. That could be a separate cleanup.

Both overloads of each method have to be renamed together. The internal self-call in the scaled CaptureFrameBitmap must be updated as well, or it will not compile. In this window I update every call site: the three frame-bitmap calls and the GetCaptureRect(screenScal) call. Other callers elsewhere in the project still need a search, for example for the unscaled GetCaptrueRect or for reflection or XAML references by name. Since no behaviour changes, a successful build is the main check. Any existing capture tests should keep passing once they use the new names.